The setup facade passes the configuration and reporting database connections around as plain connection strings, passwords included. It should be able to hand over and accept these connections in the encrypted form it already uses elsewhere. When no reporting database is configured, it should get an empty value rather than an error. Traces of the configuration connection must never show the password. Code that works with the provider and number profile files of the application folder also needs one shared access point per process, not a new one in each place.

Today DBConfig keeps the configuration and reporting connections as plain strings, read and written through getDBConnectionString/setDBConnectionString and the matching report pair. Anything that exchanges them with the setup facade therefore sees the credentials in clear text. SDBConnection can already produce and read an encrypted form with ToCryptedString and FromCryptedString, and it has ForTracing for a password-free rendering. The gap is that DBConfig offers no entry points built on them. I'll add encrypted getters and setters for both connections that go through SDBConnection and then store the result through the existing plain setters, so the stored state keeps one meaning. The plain form I pass on is ConnectionString(false), which probably still carries the credentials. A single public key constant keeps the facade and DBConfig in agreement.

The reporting connection is optional. When getReportDBConnectionString is empty, the encrypted getter returns "" instead of wrapping an empty connection, so callers can test for absence simply. For traces, I'll add a getter that passes the current connection through SDBConnection.ForTracing instead of trimming the string myself, so the password-hiding logic lives in one place.

The profile manager is lazily created and shared per process. I guard it with lock(typeof(DBConfig)), which fits this class of static accessors, rather than bringing in a new pattern.

Tests should cover these points. An encrypted round trip must give back the same instance, database and user. The encrypted reporting getter must yield "" when nothing is set. The trace text must never contain the password but still name the login. Repeated reads of ProviderProfileManager must return the same object.